Several gameplay scripts use local variable names that hide their meaning: `forGive` for the job payout, `UT` and `iisBought` for trucks and ownership, `Screen`, and `ft`. This makes the payout, truck-selection, sign-in and repair code hard to read. `Screen` also shares its name with Unity's `Screen` class. Give these locals descriptive names without changing any behaviour.

In the parking completion handler, the payout is the job value minus cargo damage. It is held in a local named `forGive`. That local is used twice: in the "Job completed!" message and when adding to the "Money" pref. The name suggests "forgive" rather than "earned", so a reader has to trace the subtraction to learn what it holds. I'll rename it `earned` in both places. The formula, the "N0" formatting, the damage note and the "Money" default of 50000 stay as they are. I'll keep this a pure rename rather than also pulling the payout into a helper, so behaviour cannot shift.

The same cleanup applies elsewhere. The truck-selection code uses `UT` as the loop variable and `iisBought` for ownership; they become `truck` and `isBought`. In TruckSelectButtons, one `UT` is a string, and it becomes `truck` too. The sign-in code has a local `Screen` that shadows Unity's class, so it becomes `playScreen`. The repair-cost slider `ft` becomes `damageSlider`. Two things need care: no new name may collide with an existing field or parameter in its scope, and PlayerPrefs keys such as "Buy"+Name and "Money" must stay exactly the same. There is nothing new to test. A compile check plus a quick manual run of completing a job and buying a truck should show the same messages and balances as before.